When a part comes in with one wing missing, or with both missing, the inspection does not finish cleanly. With one wing missing it ends in HALCON's error path: the result is not returned, and the error text carries a HalconException. The part is NG in any case. It should be reported through the normal path: returned, product found, not OK, with the NG message "缺少两个翼片", and with every corner coordinate left at 0. Also, the check for wing material lying outside the expected wing area never fires today. It should flag wings that stray too far.

The algorithm starts from the bright wing regions. It takes the area and centre of their union, sorts the selected regions by row, and reads the first one with SelectObj at index 1. If no wing region is selected, SelectObj has nothing at index 1 and probably throws. Later, once the corners are computed, it copies four entries each from hv_LeftCols, hv_LeftRows, hv_RightCols, hv_RightRows, hv_MiddleCols and hv_MiddleRows into the LX/LY/RX/RY/MX/MY arrays. When the wing path did not measure corners, those tuples are empty, and indexing [0] throws. That throw is the HalconException that a part with one wing missing produces today.

I want these cases to flow into the ordinary NG result and not into an exception. I'll guard the SelectObj and AreaCenter of the first region on hv_AreaUnion being greater than 0. With no wings, hv_ColumnFirst then stays unset. The levelling check that compares hv_ColumnUnion - 100 against it probably falls through to the branch that levels the part by its top edge. I still need to confirm how HALCON treats that comparison with an empty tuple. I'll guard the corner copy on hv_LeftCols having a length greater than 0, so the arrays keep their zeros when nothing was measured. I'll keep this as a guard at the point of use and not wrap the whole method in extra try/catch. Catching would still land in the error path, and that is exactly what I want to avoid.

The guard checks only the left columns, then indexes 0 to 3 in all six tuples. That relies on the corner code filling all six tuples together with four points each whenever it runs. I should check that this holds in the code that builds them.

While reading the wing code I found a separate defect. ho_WingOutside is computed as the Difference of ho_WingIntersection with itself, which is always empty. So hv_OutsideArea is always 0, and the branch guarded by OutsideArea greater than 1000 can never run. The intent is clearly the wing material that lies outside ho_RegionWingArea, which is ho_WingUnion minus ho_WingIntersection. Fixing this makes the check live. Parts whose wings sit inside the expected area should still pass, and existing wing-size tests such as the "翼片尺寸不良NG" case need to keep their results.

For tests, the Part image helper in the test class needs a leftWing flag next to rightWing, so I can draw a part with one wing or with none. The old test asserted that a part with one wing missing fails with a HalconException. I'll replace it with a theory over leftWing true and false, with the right wing always absent. Both cases must give Returned true, with the ErrStr shown if that fails. NoFindProduct must be false, IsOK false, and NGMsg exactly "缺少两个翼片". Every value across LX, LY, RX, RY, MX and MY must be 0. The one-wing case reads the single bright piece as a turned part. The no-wing case exercises the new hv_AreaUnion guard and the top-edge levelling.

I should also run the full existing suite. The working outside-area check may change results for drawn parts with wings near the limits of the wing area.